In GetIsCharacterLeftToRight, the local result variable is named isTrue. The name does not say what the boolean means, so the direction check is harder to read and maintain. It should be named for what it represents. The method's behaviour must stay exactly the same.

GetIsCharacterLeftToRight starts a local boolean at true. It then ANDs it with the negation of a range test, 1424 <= characterCode <= 1535, which the comment labels as the Hebrew block, and returns it. The variable is called isTrue, which describes nothing. Anyone reading the accumulation line has to work back from the method name to see that the flag means "this character is left-to-right". Naming it isLeftToRight makes each step read directly. It also fits the pattern of chaining further script ranges onto the same variable.

This is purely a rename inside one method. The bounds, the inclusive comparisons, the initial value and the return all stay as they are. Nothing outside the method can see the local, so no callers need to change. A test only has to confirm the behaviour is unchanged. Codes 1424 and 1535 should return false, and neighbours such as 1423 and 1536, plus ordinary Latin letters, should return true.